The launcher scene that tests build has many controls that are only bare panels with no button behind them. To sign in, register, log out, redeem a code, submit feedback, change the analytics opt-in or move the content library, a test has to call the component's method directly, so nothing checks what a user actually clicks. The settings pages also cannot be reached through the side menu. The scene should be driven the way a user drives it: real clickable controls, a working side menu with its sections and pages, and registration that lands on the start screen just as sign-in does.

Today the scene builder wires components to plain `Panel` objects. `trial.activateTrialButton`, `MessageManager.openMessagesObj`, the show-key opener and the logout object are all bare panels. `redeem.redeemCodeBtn` is a `DrasavoButton` looked up as a child, with no listener. No control in the scene calls `Login.AttemptLogin`, `UserRegistration.ProcessRegistration`, `DataLoggingPanel.Apply` or the feedback submit. `InstallationSettingsPanel` and `DataLoggingPanel` hang inactive off `main`, so a test has to force them active. No `LeftSideMenu` is built at all. The `LoadbarPrompt` and `DrasavoTextButton` prefabs that `UpdateManager.RefreshPatchCheck` and the patch notes list ask for are not registered either. The tests therefore poke methods instead of clicking, and they miss wiring faults.

My plan is to replace each of these with `CoreViews.TextButton` and hook its `onClick` to the method a click triggers in the game: `StartTrial`, `ShowMessages`, `RedeemCode`, `ValidateKey`, `ShowKeyPanel`, `AttemptLogin`, `ProcessRegistration`, `Logout`, `Apply` and `SubmitPressed`. The redeem field's `onValueChanged` also goes to `RedeemCodeTextFieldValueChanged`. Tests can then use a `Click(name)` helper that sends a pointer click through `ExecuteEvents`. I also want an `UpdateAll` badge with its count, its update-all button and a refresh button, so the update flow is reachable too.

For the side menu I could hand-write every tab, but there are over a dozen `SwapTabsWithGroup` fields. I would rather iterate `LeftSideMenu`'s fields by reflection. A `t1` field is a section: its button goes under the menu and calls `OpenT1Menu` with the `T1Menus` value parsed from its name. A `t2` field takes the menu command from a name-to-command table. From that command it works out its section (the middle segment with spaces removed, so "Patch Notes" becomes "PatchNotes"), places its button in that section's page, and calls `ExternalMenuOpen` with the command. This has several fragile points. Every section field has to come before its pages, because a page looks up its parent in `pages`. Field order from reflection is probably declaration order, but that needs a look. The `t1` names must match the `T1Menus` enum names exactly. Every `t2` field needs an entry in the table, or the lookup throws.

The four patch note tabs should share one page holding a single `PatchNotesUI`, and each tab's button sets its software on it. `InstallationSettingsPanel` and `DataLoggingPanel` move onto the Settings–Installation page, active within it. That exposes a gap: `LeftSideMenu.OpenMenu` has no `SettingsInstallation` case, so a menu open of that page only logs and refreshes the layout. It needs a case that opens the Settings section and swaps to the tab.

Sign-in also needs restructuring. `Login` currently sits inside a `LoginPanel` that `LoginCanvas` toggles, so Login hiding itself and LoginCanvas showing the panel act on different objects. I'll make the `LoginPanel` object carry `Login` itself, with Registration nested under it and opened by a CreateAccount button. `register.mainMenuPanel` should be `loadingPanel` rather than `main`, so that after registering the start screen is chosen exactly as after a sign-in.

Tests should pin several things down. Registering through clicks signs the user in, shows the trial-activate start screen and hides the login panel. Logging out and registering the same name again gives "Error: Username already exists!". Signing out shows the login form again, and signing back in works. The opt-in toggle does not write `OptedOut` until Apply is clicked. Switching to Display and back to Installation reloads the saved toggle state. Moving the library starts from the Installation page's button.